ImageLoadService's RAW preview logic has bare numbers scattered through it: a 1024 px minimum edge for embedded previews in fast-decode mode, a 0.5 sensor-coverage ratio for unknown cameras, and the Nikon NEF compression markers 13 and 14. Their meaning is hard to read and easy to get wrong when edited. Each should get a descriptive name so the intent is clear and tuning stays consistent. Behaviour must not change.

Today the embedded-preview check returns null in FastDecode mode when the preview's longest side is under 1024. In the other path it returns null when that side is under half of the probed sensor's longest dimension. ShouldPreferEmbeddedNikonPreview matches compression markers 13 or 14 literally. The same class is getting named constants elsewhere (DcxOffsetTableEntries, the PQ_m1/PQ_m2 exponents, GoodInstantPreviewEdgePx, MinUsableRawDecodePx). So I'll swap these literals for MinEmbeddedPreviewLongEdgePx, MinUnknownCameraPreviewCoverage, and NikonNefCompressionHighEfficiency / NikonNefCompressionHighEfficiencyStar, keeping the values identical.

I'm keeping the 1024 here as its own constant and not reusing GoodInstantPreviewEdgePx. The two only happen to share a value and answer different questions. The constants probably live in a shared partial file, which I still need to check. The marker pattern must keep "marker is A or B" binding as one pattern after the && so precedence is unchanged. Tests should pin the boundaries: 1023 px rejected and 1024 accepted in fast mode, exactly half coverage accepted and just below rejected, and only markers 13 and 14 preferring the embedded preview.